On the tech report, when a line is marked special and cost printing is on, the retail price is drawn at the same x position as the cost. The two values land on top of each other and neither can be read. Retail should stay in its usual column on special lines, just as it does on normal lines. Only the special tag and the cost should move left.

On special lines the cost block (when techRpt.PrintCost is set) and the pSpl tag are moved left to 280, so they stay clear of the quantity column. The retail block also uses rm minus pdf(280) when Special is true. The comment even says cost and retail share the same x position. With both cost and retail right-aligned to the same point, the strings overprint each other. I change only the Special branch of the retail draw so it uses 180, the same offset as the non-special branch. It keeps FONT_10_ITAL so special lines still look different. I also fix the comment so it no longer says retail moves with cost.

I could instead shift cost somewhere else. But 280 was chosen to clear the quantity column, and 180 is already retail's normal column, so putting retail back there is the smallest fix. When PrintCost is off, the only effect is that retail sits at 180 on special lines too. A check should print a special line with cost enabled and confirm cost ends at rm−280 and retail at rm−180 in italic, in both the PDF and the normal print paths.